The configurator has several threading and state problems. When an export's plausibility check fails, the project is still marked unchanged, so users can lose the "unsaved changes" cue. The pipe state handler busy-spins a CPU core while it waits for the main window to finish showing, and on some compilers or JITs it may never see the flag change. Tab pages are also disposed from a thread other than the UI thread, which WinForms does not allow and which can fail silently. All three should behave correctly.

Three things here. In the code-creation path, the reset of uiServer.ProjectChanged and uiClient.ProjectChanged sits outside the block that only runs once the plausibility check passes and the state is set to CODE_DA. The comment even says the flags are cleared when the check fails. That throws away the user's dirty state after a failed export, so I am moving both resets inside the success branch. The per-target dispatch earlier in that branch still needs a look to confirm each path really counts as a completed export. Second, CDataExchange_NewState runs on the pipe thread and spins on _xWindowHandleCreated with an empty loop. The flag is a plain bool set in MainForm_Shown, so the JIT may hoist the read and the loop may never end, and even when it does end it burns a core. Making the field volatile fixes visibility, and a short Thread.Sleep(10) in the loop stops the spinning. I keep the polling instead of switching to a wait handle so the change stays small.

Third, the Dispose calls on tpClient and tpSubscriber run on a background thread, and the surrounding catch hides the cross-thread exception. Wrapping them in Invoke moves them onto the UI thread, and because Invoke blocks the caller, later code still sees them disposed. Invoke throws if the handle is gone, and the existing empty catch still swallows that. Thread.Sleep needs System.Threading, and I should check that the file already imports it. Tests should pin down that a failed plausibility check leaves ProjectChanged true and that the tab pages end up disposed on the UI thread.